Reading a binary element library file, or a project's status file, builds whatever object types the stream names. Reading should build only the types those files are meant to hold. Separately, cloning a sub-element from a binary library drops its binary flag, ID and visibility settings, so the copy loads and displays wrongly.

Today every BinaryFormatter in these paths is created bare. VEProperties reads a library file that way. Each sub-element later reads its own fVSE from a stream with its own plain formatter when IsBinarySerialized is set. The project loader reads a status file the same way. So any serializable type named in the stream gets constructed, and its deserialization callbacks run. I want one binder in Utils, KnownTypesBinder, that allows given types, the types of given assemblies, primitives, strings and List<> of allowed types. It throws SerializationException for anything else.

It resolves assemblies by simple name, because files written by another version must still open. VEProperties.LibraryBinder allows this model assembly, Utils and Point. The sub-element's lazy read must reuse that same binder, or it stays a second way in. The status file binder allows only PcbConnectionData, primitives, strings and lists of them.

While I am in the clone method, I also need to fix what the copy keeps. It currently carries only Alignment, fVSE and RootResourceDescriptor. A clone whose fVSE is still unloaded would then take the non-binary path. It also loses ID, IsOnUserView, AreInputsVisible and AreOutputsVisible, so I copy those too. A test should write a status file holding some other serializable type and check that its OnDeserialized never runs and that the directory is reported as not existing.